Two problems with saving user-interface customizations. When the same view has been customized more than once before saving, only part of the staged changes gets written, so later edits to that view are silently lost. Also, the font backups meant to allow going back to the fonts in effect when the session began are overwritten on every font change, so they end up holding the last applied font. Stale backups also carry over into the next session. Every staged change should be saved, and the backups should reflect session-start fonts only.

In the write routine the search over the staged list, finalCustomizeDOList, breaks as soon as countListItems equals the current view's ViewCustomizeDetails.Count. The counter is not reset between views, and a view can appear in the staged list more than once. Breaking there drops any later staged entry for the same view. The simplest fix is to break only when no later entry in the list has the same ViewName. I'll add a small static helper that scans from just after the current entry's index with IndexOf. Resetting the counter per view looks tempting, but the comment says the counter is deliberately kept across views, so I'd rather not change that. IndexOf uses reference equality here, probably, which is fine because the entries are the same objects.

For fonts, both save paths go into an else branch that sets fontFilename to Normal attributes and then copies it over destFontFilename or destApplyFontFilename with overwrite on. That refreshes the backup on every save, so it stops holding the session-start font. I'll drop the copy in that branch and keep the attribute reset. The other branch probably still creates the backup when none exists yet; I need to confirm that.

Since the backup now survives across saves, it has to go away when the session ends. Otherwise the next session would start with an old backup. CloseAll is the natural place to delete both files if they exist. Tests should cover a view staged twice, with both sets of keys written, and two font saves leaving the first font in the backup, with both backups gone after CloseAll.